Our tests for notices, settings, language, guides, function opening and the stored battle speed check the data layer directly. They read the notice queue, call the language or speed routines themselves, or end a function opening by hand. They never show that the screens a player uses are wired to any of it. I want these behaviours checked the way a player meets them, by entering the town and tapping buttons on the announcement, settings, function-opening, guide and emergency-tip screens, so a broken button or an unopened screen fails a test. I also want a check that renaming to an empty name is refused.

Today these behaviours are covered in the account and town test classes, and each test stands in for the screen. ServerNoticesAreQueuedInArrivalOrder dequeues from PopNoticeData. The settings test calls UpdateLanuageState itself, and its comment says that is "what the language page's confirm button does". SpeedStateIsReadFromAndSavedToTheServer calls GetSpeedState as Logic_Main would on waking. The level-up test only looks at HasLevelUpGuide and the first saved guide id. The function test calls UpdateDataAfterFuctionOpenEnd by hand. All of them would still pass if the buttons or screens were disconnected, and that gap is the reason for this work.

My plan is to move these checks into the system-screen test class and drive everything from TestGame.EnterTown with EngineLoop.Click. I'll add a small Screen<T> helper that returns a UI only when it is active, enabled and in UIState.Opening. Without that, a closed screen that is still cached would count as open. OpenSettings reaches UI_Setting through UI_Main's role icon frame, as a player would. I prefer real clicks to calling the handlers the screens call, because calling the handlers is exactly the shortcut the old tests took.

The edge cases each need their own check. For notices, two arrive in one message, and the announcement must show the first, then the second, then close. For language, I pick the second entry of the three-item list and confirm. Then the settings title and UI_Main's notice label must both change, and PlayerPrefs must hold 2. English is restored in a finally block so later tests are not left in Chinese. For the GM command, it must reach the server as typed, the reply must show in the feedback text, and the input must be cleared.

The level-up guide test follows the whole sequence. The first step opens UI_FunctionOpen while the notice button is still hidden. Closing it saves 2002 and shows the button. The finger then appears under the guide canvas with its tip text, and the button keeps its own copy of the lifted label. Tapping the button saves 2003 and then -1001, ends the guide, and also opens UI_Notice, because the tap belongs to the button too. For function opening without a guide, the second identical reward at the same level must not open the screen again.

Two smaller cases round it out. The fight-compare request must put the requester's name in the emergency tip, and confirming must send the target id and hide the tip. For the empty rename, the error dialog shows "Please enter a name." and the ChangeName panel stays open. Then a rename to "Ben" must be the next packet the server receives, which shows that nothing went out for the empty name. The local name stays "Aki" until the server answers. The speed test now goes through a real login: the client must ask for the "SpeedState" key itself, take the server's value, and send a stored value back through SendRemoteSets.

Other files change with this. The old versions of these tests come out of AccountTests and TownTests so each behaviour is tested once. AccountTests keeps only the music-switch part of its settings test, renamed to match. The TownTests summary drops guide and function opening from its description. Helpers such as KvReply in AccountTests may become unused and still need a look.